In the SLIP receive routine, the counter of bytes that arrive before a frame begins is called `isRecvdata`. The name reads like a boolean flag about whether data was received, which hides what the variable does. Rename it so the name says what it counts. Behaviour should not change.

In the receive routine, `isRecvdata` is an int that starts at 0. It goes up whenever a byte arrives while `isFirstByteRead` is still false. That happens both in the branch that checks the frame end byte and in the `default` case, and it happens in both the 'u' interface path and the other path. In the 'u' path, when the count reaches 100 the loop breaks and the "1.4" exception is thrown. So the variable counts junk bytes seen before a frame starts and acts as a cap on how far the routine will scan. The `is` prefix suggests a bool, and a reader could easily take it for a flag. I'm renaming it to `numbBytesBeforeFrame` to fit the existing local-name style. I'm not pulling the 100 out into a constant here, because I want the change to be a pure rename.

The variable is local to this method, so nothing outside it needs to change. I have to update every use: the declaration, the increments in both paths, and the `== 100` comparison. The `break`/`continue` control flow and the initial value stay exactly as they are. No new test is needed. Existing receive tests, if any, should behave identically, including the 100-byte cutoff on the 'u' path.